When trimming an image service URL down to its "/ImageServer" base, the code finds the cut position in one string but cuts a different one. Whenever the two differ, the result is wrong or the call throws. The trimmed URL should come from the string that was searched.

At this point `layerUrl` is either `value` itself or, in the earlier branch, something derived from it. I take the index of "/ImageServer" from `layerUrl`, but then call `Substring` on `value`. When `layerUrl` is just `value`, nothing goes wrong. In the other branch, though, the offset belongs to a different string. The cut can land in the wrong place, or throw an out-of-range exception if `value` is shorter than `baseUrlIndex` plus the length of "/ImageServer". The fix is to take the substring from the same `layerUrl` I searched. I considered searching `value` instead, but that would throw away whatever the first branch computed for `layerUrl`. I'll also update the comment so it describes the new behaviour.

As far as the lines here go, the trimmed `layerUrl` is not used afterwards, and the service call still gets the untouched `value`. Whether that call should get the trimmed URL still needs a look, and I'm leaving it out of this change. A test should take the non-`value` branch with a string that contains "/ImageServer" after extra segments. It should check that `layerUrl` ends exactly at "/ImageServer" and that no exception is thrown. A second case with no "/ImageServer" should leave `layerUrl` as it was.